The test that checks Czech units (μkat/l and mmol/l) in the NAFLD score and FLI calculators compares the Czech results with a second run of the same calculators under en-US. If both runs are wrong in the same way, the test still passes. It also opens the form twice, and the en-US part repeats what the main form tests already cover. The Czech run should be checked against the known scores of the same patients used in the main form tests, within a small tolerance. The checks on the Czech unit labels should stay.

Today the helper `Scores` sets the current culture and UI culture, builds a `FormDriver`, and reads the AST and triglycerides labels. It then fills in one NAFLD patient and one FLI patient, calculates both, and parses the number after the colon in each result label. The culture is restored in a `finally` block. The test calls this helper twice. The en-US call uses AST 30, ALT 40, GGT 50 and triglycerides 150. The cs-CZ call uses 0.501, 0.668, 0.835 and 1.69, which are the same values converted to μkat/l and mmol/l. The test asserts the Czech scores fall within 0.002 (NAFLD) and 0.1 (FLI) of the US scores, and checks three labels: the US AST label and the Czech AST and triglycerides labels.

The weakness is that the reference is relative. A mistake in shared calculation code moves both runs together and the test stays green. The test only shows that the unit conversion agrees with whatever the US path produces, not that the Czech user gets the right number. Running the form twice also makes the test slower and more complex for little gain. The en-US label and the en-US scores are the business of the main form tests. Those tests probably already enter AST 30, ALT 40, GGT 50 and triglycerides 150 for the same patient parameters.

So I am dropping the en-US run and putting the test body directly under a single cs-CZ culture switch, keeping the same save-and-restore of `CurrentCulture` and `CurrentUICulture` in a `finally`. A parameterised helper with `out` label arguments no longer earns its place once there is only one call. All that stays shared is parsing the number after the colon from a result `Label`, so a small function taking the label is enough. I keep the two Czech label assertions.

The expected values become fixed ranges: −1.869 to −1.865 for the NAFLD score and 77.174 to 77.374 for FLI. These keep the old tolerances of 0.002 and 0.1 around fixed centres instead of around a second measurement. I still need to confirm that the centres match what `FormMainTests.NafldScore` and `FattyLiverIndex` expect for the same patients. A comment in the test should name those tests, so anyone changing the patient data knows the two must move together. I considered asserting exact equality. Because the converted inputs are rounded to three significant figures, the Czech score cannot be expected to reproduce the US score exactly, so a tolerance is needed.

Parsing depends on culture: `decimal.Parse` runs while cs-CZ is current, so a comma decimal separator in the result text parses correctly. The parsing must stay inside the culture scope, which it does because it happens inside the driver block. The `NumericUpDown` values are set as decimals, not text, so the separator does not matter on input. The controls must accept three-decimal inputs like 0.501. The old test already relied on that, so it should hold.

Nothing outside this test class changes. The test should pin three things: the Czech AST and triglycerides labels show μkat/l and mmol/l, the NAFLD score for the converted patient lands within ±0.002 of the known value, and FLI lands within ±0.1. The thread culture must be restored afterwards, even when an assertion fails, so later tests are not affected.